The eBay order creation needs to read a buyer's key and eBay user name, and to load a buyer directly by key, without going through the full buyer record and all of its address and rating columns. Split out the minimal buyer access it needs, keeping the full buyer record working as it does now.

Right now cylatroEbay_buyer derives straight from cylatroObject. It binds itself to ebay_buyer with key kBuyer and carries every column, including UserID. Code that only needs the key and the user name has to use this whole class. It also has no constructor that takes the key, so callers build an empty instance and call fillFromDB themselves.

I'll move the table binding, a kBuyer property, UserID and a loading constructor taking an int into a base class that derives from cylatroObject. cylatroEbay_buyer then inherits from that base and keeps only its remaining columns. Its parameterless constructor stops passing the table and key because the base does it now. Existing callers should keep compiling, since UserID is still reachable through the subclass. The feedback manager class gets the same base-class split. A test should check that loading by key fills UserID, and that the full buyer still reads its other columns such as FeedbackRatingStar.